The test that checks a reported player is kicked from a match does not exercise the real report path. It reaches into the report manager and writes the group data cache directly, so it would still pass if reporting, the server-side tally or the room signal were broken. The test should drive the kick the way real clients do, through signed-in users filing reports and the room being signalled.

Today the test starts a PolarBase match and waits for the Tasks phase. It then pulls the private `groupDataCache` observable out of `ReportManager` by name and sets a `GroupData` whose `kicks` already lists "bot0" and the local user. It asserts that the client leaves the room, that the bot is gone, and that `IsKickedRoom("match")` holds. Only the reaction to the cache is covered. The PlayFab report call, whatever decides when enough reports count as a kick, and the `UpdateGroupData` RPC are all skipped.

I'll replace the cache poke with three other users, Ann, Bob and Cid. Each one logs in with `LoginWithCustomID`, reports bot0 for cheating and the local player for abuse through `PlayFabFunctions.ReportUser`, and then sends `UpdateGroupData` to all clients, probably matching what Report itself does. The third reporter should trigger the kick. Before each reporter I wait a frame and assert we are still in the room, which pins down that one or two reports do not kick early. These calls are async, so I need the `Await` helpers. They currently live privately in another test class, so I'll move them into the shared base as protected. The final assertions stay the same.